The uninstall loop in InstallCleanUpgrade is hard to read because of its names. The helper that looks up installed products is called in the singular even though it returns a list of product codes. The process-launch variables are named `proc` for the start info and `P` for the process itself. Please rename these so each name matches what it holds. Behaviour should not change at all: same msiexec invocation, same three-minute wait, same accepted exit codes.

Right now the loop calls `GetProductCode(guidList)` and iterates the result. The helper is declared as returning `List<string>` and builds a list named `ret`, so the singular name is misleading. The comment above the loop makes it worse: a product installed both per-user and per-machine appears twice, so several codes are expected. Inside the loop, a `ProcessStartInfo` is named `proc` and a `Process` is named `P`. Someone reading `proc` would assume it is the process, and the capital `P` breaks local-variable conventions.

I want a pure rename. The helper becomes `GetProductCodes` in both its declaration and this call site, `proc` becomes `startInfo`, and `P` becomes `process`. Every property assignment, `Start`, `WaitForExit(180000)` and the `ExitCode` checks against 0 and 3010 stay exactly as they are, just on the new identifiers. The thrown message is also unchanged. I could pull the launch into its own helper or use `Process.Start(startInfo)`, but that changes structure, and this should stay trivially reviewable.

`GetProductCode` is static and probably private to this class, but I still need to search the project for other callers before renaming it. If there are any, they need updating too. Nothing here changes observable behaviour, so no new test is needed. A build plus any existing run of the uninstall path confirms msiexec is still invoked with " /qn /x " and the code, and that a timeout or other exit code still throws.